Reports and inputs use a fixed absolute path that exists on only one machine, so runs elsewhere fail. The date in report file names also depends on the system locale and can contain characters that are not valid in a file name. Paths should work from the project folder, with a date format that is the same everywhere.

The optimization report builds its `filepath` from the hardcoded "D:/Dropbox/PhD_Code/Docs/Outputs/" prefix and `DateTime.Now.ToShortDateString()`. The prefix only resolves on the original workstation. The short date follows the current culture. Under a culture whose date separator is a slash, the date adds path separators to the name, and `StreamWriter` then points into folders that probably do not exist. I will use the relative "Docs/Outputs/" prefix and a fixed `ToString("yyyy-MM-dd")` date. That keeps the naming scheme and removes the dependence on the machine and the locale. A configurable base directory would be more flexible, but a relative path is the smallest fix that works across checkouts.

The caveat is that the path now resolves against the working directory, so the program has to be started where Docs/Outputs exists. The hour and minute stay unpadded, and two runs in the same minute still overwrite each other. The temp summary writer and the per-replication report use the same hardcoded prefix, and the `DATA` input path uses the hardcoded "D:/Dropbox/PhD_Code/Docs/Inputs/"; all need the same move to a relative path. A test should build the name under a culture that uses a slash date separator and check that the only separators are those of the relative prefix.